When a script runs over an ODBC connection and the server sends a notice, for example from a DROP TABLE IF EXISTS on a missing table, the transaction's info-message collection fails instead of returning the message. Running SQL files and statements in a transaction should return the server's messages as readable text, whatever the provider.

Today the transaction keeps its collected info messages as a list of SqlError. The ODBC handler, OnInfoMessage_ODBC, walks args.Errors as if each entry were a SqlError. That collection actually holds OdbcError items, so any notice on an ODBC connection probably throws a cast exception inside the event handler. SQL Server-specific types also leak into the provider-neutral interface through the return types of ExecuteSQLFileInThisTransaction, its timeout variants, and ExecuteSQL. I could wrap OdbcError in some common error type, but callers only document using these as PRINT messages. SqlError probably has no public constructor either. Plain message strings are the simplest shared form, so both handlers will store s.Message.

The return types change from IList<SqlError> to IList<string> in this interface, in the ExecuteSQL interface, and in the implementing transaction class, including InfoMessages and RetrieveInfoMessages. Any caller that reads SqlError properties such as Number or Class, and any other implementer, still needs a look. A test should run a statement that raises a server notice, here a DROP TABLE IF EXISTS on a missing table, and assert that the returned messages mention the table name.